Three problems in the AR departure screen. When the phone turns slowly, the compass heading on the AR view never updates, because each small step stays below the change threshold. Orientation debug messages sent from the view model appear nowhere on the page. And when the departures endpoint answers with JSON that has no departures in it, the panel stays empty instead of saying "Die Abfahrten konnten nicht geladen werden." All three should be fixed and covered by tests.

The page controller only pushes a heading to `_arView.CompassHeading` when it differs from `_lastCompassHeading` by more than `THRESHOLD_COMPASS`. But it overwrites `_lastCompassHeading` on every reading, including the ones it ignores. A slow drift therefore keeps moving the reference along with it, and the view can stay stuck indefinitely. I'll update the reference only when a heading is actually applied, so small steps add up until they cross the threshold. The orientation path has the same flaw with `_lastOrientationSensorReading`, so I'll move that assignment inside its applied branch too. Raising or lowering the threshold would not help: any threshold loses a drift made of steps smaller than itself.

For debug output, the page gets a small white label near the bottom of the root layout. I still need to check how the page handles the command so that its message parameter ends up in that label.

In the departure loader, the catch only handles `HttpRequestException` and `TaskCanceledException`. A body of "{}" parses fine, but `Parse` then throws something else, which escapes. As a result `IsActive` is never cleared and `OnAborted` never runs. I'll catch all exceptions there so that every failed load goes through the abort path.

Tests should pin all three down. One steps the heading 40 times by 0.05 from 20 and expects it to land between 21.7 and 22.01. One triggers the debug command and finds its text on screen. One serves "{}" from a local `HttpListener` on a free port and waits for the error text. That last test needs `FreePort` to become public.